In the O19 exercise, once a prompt with sound only (text shorter than two characters) comes up, every later prompt stays sound-only: its text frame is never shown again. Prompts that carry text should show that text in the normal layout, whatever came before them.

Right now setQuest handles a prompt whose questStr is shorter than two characters by collapsing the frame fr: it sets WidthRequest to 0 and probably hides it, and it repositions grSndsIcons so the sound icon sits centered. The text branch only assigns lbl.Text. It never undoes any of those layout changes. So after one sound-only prompt, the label gets its new text but sits in an invisible, zero-width frame. The comment even admits the frame stays hidden for later prompts. That is the bug.

The fix is for the text branch to restore the layout itself: WidthRequest back to -1, IsVisible true, grSndsIcons back to HorizontalOptions End with a right margin of 20 * scaleFactor. I think that is the layout setPage uses, but I still need to check it matches exactly. I could remember the previous state instead, but setting it explicitly every time is simpler and doesn't depend on what the previous prompt did. A test should run a sound-only alt followed by a text alt, answer the first, and assert that the second prompt's label text is visible on screen.